In our custom message box, long multi-line text overlaps the buttons, and only part of it shows. A message with a paragraph too long for one line, a blank line and a question also makes the box far too wide and runs off an 800x600 screen. The box should show all the text, wrapped, above the buttons, at a sensible width.

Today the label is auto-sized with a 420-pixel MaximumSize, but the form's layout math reads lblText.PreferredHeight and lblText.PreferredWidth. Those properties probably describe the text as a single unwrapped line. So textBottom stops after the first line, flpButtons is placed over the rest of the text, and the width w grows with the full unwrapped line length. That explains both the overlap and the oversized box.

I'll stop relying on AutoSize. Instead I'll set the label's size directly from GetPreferredSize with a 420-pixel width limit, which should return the wrapped height, including blank lines. I keep MaximumSize as well. Then the layout can use lblText.Bottom and lblText.Right, which match what is actually drawn. Sizing explicitly also avoids depending on when AutoSize applies. The icon case and the 160-pixel minimum width stay as they are. A test should build the box with a long first paragraph, a blank line and a second paragraph. It should check that the label is at least four font-heights tall, that the button panel starts below the label, and that the box is no wider than 800.